Several names in the AOES code are misspelled, which makes them harder to read and search for. The sign-out button on the main form and its click handler are spelled "singout". The string-to-hex-bytes helper in Tools has a doubled "To" in its name. A loop that writes values into spreadsheet cells calls each cell coordinate a "call". I want these names spelled correctly everywhere they appear, including callers and tests. Nothing visible should change: the button keeps its caption, icon and sign-out behaviour, and hex conversion and cell writing work as before.

The main form's designer code creates a `BarButtonItem` named `btn_singout`. It adds it to `barManager1.Items`, links it into the bottom status bar `bar3` with a CaptionGlyph paint style, and sets its caption to "安全退出" and its Id to 2. It loads its SVG icon from resources under the key "btn_singout.ImageOptions.SvgImage" and wires `ItemClick` to `btn_singout_ItemClick`. The misspelling appears in the field declaration, in every reference, in the `Name` string, in the resource key and in the handler name in the form's code file. None of this is broken. It is only a typo that keeps being copied as long as it stays.

I'm renaming the field, its designer comment header, the `Name` value and the handler consistently to `btn_signout`. The handler and the `ItemClick` wiring have to change together, or the designer file won't compile. The resource key is the step most likely to fail quietly. `resources.GetObject` looks up the new key, so the matching entry in the form's .resx needs to be renamed in the same change. If it isn't, the lookup probably returns null and the button loses its icon without any compile error. I'll check the .resx file directly, not rely on the build.

The form could also be re-saved through the Visual Studio designer. However, a designer regeneration tends to reorder or rewrite unrelated parts of InitializeComponent. A careful hand edit of the few places that mention the name keeps the change small and reviewable. For the same reason, `Id = 2`, the caption and the paint style stay exactly as they are. It still needs a look whether anything persists BarManager layout keyed by item name. If it does, a saved layout from before would no longer match `btn_signout`.

The hex helper `Tools.StrToToHexByte` is public and static. It strips spaces, checks for an odd length and converts pairs into bytes. I'm renaming it to `StrToHexByte`. The callers I know of are the two places that decode `CaseNumber` when `item.Type == 1`, plus the unit test. I considered keeping the old name as an `[Obsolete]` forwarder. That only pays off if something outside the solution calls it, and this looks like internal application code. I'll search the solution for any remaining uses of the old name before dropping it.

The spreadsheet writer splits `coordStr` on commas and writes `pro.GetValue(model)?.ToString()` into `sheet.Cells[...]` for each non-empty piece. The loop variables are named `calls`/`call`, which reads like a method call. Renaming them to `cells`/`cell` matches the comment above the loop and changes no behaviour. The empty-piece skip for trailing commas and the null-conditional `ToString` stay as they are.

For tests, the existing assertion that "4D 53ab" converts to 0x4D, 0x53, 0xAB should call the new name. That test confirms the rename kept the conversion unchanged, including space stripping and mixed-case hex. The designer rename has no unit test. A manual check is enough: launch the main form and confirm the sign-out button still shows its icon and still signs the operator out.